The qualification-type lookup still takes its object-type number from the old LinkService.objTypes enumeration. The data layer is moving to the shared ObjTypes definitions, and this file needs to follow so that the old type ids can go without breaking the build or the query.

The loader builds "select * from tblObj where A = … order by D". It fills A by casting Telbevex.Base.LinkService.objTypes.EO_UserQualificationType to int, then turns each row into a UserQualificationType. Sibling ADO files are switching from LinkService.objTypes to Telbevex.Base.Objects.ObjTypes and RelTypes, and from LinkService.AttTypes to DataAtt.Category. So this reference has to move as well, or it will dangle once the old enum is retired. I use the fully qualified Telbevex.Base.Objects.ObjTypes.UserQualificationType to match the style already in that line. The file already has a using for Telbevex.Base.Objects, so the short form would also work.

The main risk is the numeric value. I need to check that ObjTypes.UserQualificationType has the same integer as EO_UserQualificationType. If it differs, the query quietly returns the wrong rows or none at all.

While I'm here I'll drop the unused usings: DataResults.Mobile, Exceptions and Messaging. A test should confirm that ObjTypes.UserQualificationType has the value stored in column A for existing qualification rows.